Three enemy NPC behaviours are wrong. An enemy with an unknown Npc_ID is destroyed, but its script keeps running for the rest of the frame on default values. In scenes that remove every enemy on sight, the code after the removal still runs. And an Npc_HpUp pickup can heal an enemy above its maximum HP. Destroyed enemies should stop running at once, and healing should never go past Hp_Max.

Right now, in the default branch of the Npc_ID switch, Destroy_thisObj(0) is called and the existing comment admits that the code after it still runs in this frame with the type fields at their defaults. In the branch for Scene_Num 0, 8 and 9, Destroy_thisObj(0) is followed by the dead and reward handling, which can still run even though the object is going away. I plan a simple stop at each exit. In the scene check an early return is enough, because it sits inside a method. In the switch default I also set enabled = false, so the component gets no further Update or LateUpdate calls before the object is really destroyed. The break still falls through to whatever comes after the switch, so I need to check that the rest of that method tolerates the default fields, and probably update the comment to match.

For the heal, HpUp is clamped to between 1 and ValueMax, but it is added to Hp with no upper bound. I clamp Hp + HpUp to the range 0..Hp_Max, and the displayed value stays as HpUp. Tests should cover three things: an enemy at full HP stays at Hp_Max after a pickup, a destroyed unknown-ID enemy makes no further updates, and scenes 0, 8 and 9 give no rewards.